When an instrument has no stored 52-week or lifetime history, its stored high and low are 0. Today, even on a day with a real high or low, the touchline still publishes 0 for these fields, so new or newly tracked contracts never get a 52-week or lifetime range. A 0 low is especially misleading because it looks like a real price. A stored 0 should count as "no history": today's positive high or low should be taken. The existing behaviour for nonzero stored values should stay as it is.

For the high side, the code runs only when today's m_nHighRate is above 0. It then compares each stored extreme in f_objTickerPlantCMEAdditional with today's high. The current test for m_nWeek52HighPrice is "stored is nonzero and stored is below today's high". If that fails, the else branch copies the stored value onto the touchline's m_nWeek52HighPrice. So a stored 0 always falls into the else branch and the touchline gets 0. The comments state this outright: stored 0 gives 0. m_nLifeTimeHighPrice follows the same pattern. On the low side, guarded by a positive m_nLowRate, m_nWeek52LowPrice and m_nLifeTimeLowPrice use "nonzero and stored above today's low", with the same result for 0.

The cause is that 0 is already treated as a sentinel for "no history", but the sentinel routes to the wrong branch. It keeps the empty value instead of seeding it. The fix is to flip each guard into "stored is 0, or stored loses to today's value", joined with ||. The existing if branch then handles the seeding, and I don't need to add another assignment path. I could instead add a separate branch just for the zero case. That would repeat the assignment four times for no gain, because the existing taken branch already does exactly what a zero stored value needs. All four checks should read the same way, so I apply the same change to all of them and keep high and low symmetric.

Edge cases: the outer guards on m_nHighRate and m_nLowRate stay in place. Seeding therefore only happens from a positive daily value, and a 0 daily value can never overwrite history or seed a fake extreme. When the stored value equals today's value, the else branch still runs and the result is the same either way. With ||, the zero test short-circuits first. For nonzero stored values the outcome is identical to before, because the second operand is the same comparison. I also have to rewrite the comments that now describe the wrong rule. The week-52 examples become: stored 0 gives 1520 for the high and 1180 for the low. The lifetime notes should say a stored 0 is replaced.

Nothing else has to change for this behaviour, as far as I know. Downstream consumers that may have special-cased a 0 extreme on the touchline probably deserve a look, since they will now see real prices for instruments that have no history yet.

A test should pin down the documented examples. For the high: stored 1500 with today 1520 gives 1520, stored 1550 gives 1550, and stored 0 gives 1520. For the low: stored 1200 with today 1180 gives 1180, stored 1150 gives 1150, and stored 0 gives 1180. Each case should be checked for both the 52-week and lifetime fields. A further case should confirm that when today's high or low is 0, the guarded comparisons are skipped and the stored 0 is not seeded.